In the test play harness, a typed name that matches both an inventory item and something in the room goes to the wrong thing. With a Vodka already owned, "use Vodka" in the Madhouse Club never reaches the bar's bottle, so the steal-then-talk-to-the-Barman path cannot be tested. Bare names should mean what is clickable on screen, inventory items should be named explicitly as "I.Name", and clicking something not present should say so.

Today Play.Type resolves a bare name such as "Vodka" without saying whether it means the inventory or the room. Probably the inventory wins once the item is owned, which hides the club's hotspot of the same name. I could just make room hotspots win instead, but then an owned item that shares a name with a hotspot could not be reached. An explicit "I." prefix for inventory items removes the ambiguity both ways. Bare names then cover only what is actually on screen, so a GUI control like SaveLoad on the title screen should answer "There is no SaveLoad to click here.", and the QuestJournal has to be closed through its CloseButton rather than by clicking QuestJournal again.

Existing tests that use or look at items need the "I." prefix: the item combine tests, the give-item tests in TalkPart2Tests, and the watch look. The new test should own Vodka and hold the Vodka quest, then steal the bar's bottle with SkillSteal. It should check for Cat's line and "(item gained: Vodka)", look at I.Vodka, and confirm that the Barman's first two offered options are the boss and Santa Monica, with no drink options ahead of them.